The System dialog page tests build their own fake dialog: they assemble a ViewData by hand with a few parameters, construct each page directly, and keep a private host that has no host view model. That is not how the running instrument builds the System dialog, so the tests can pass while the real wiring is broken. I want every page test to open its page the way the System key does, on a dialog built the way the host builds it, using the project's shared test host. The restore-UI-defaults test should also assert something that holds on Mono.

Today the test class constructor registers services, makes a private nested TestHost whose CreateHostViewModel returns null, and then builds a ViewData by hand. It adds the GPIB address and controller values, a local GpibCombined string, the four SCPI/LAN booleans, SystemIdnType and PowerOn Type, and wraps that in a SystemDialogViewModel with no parent host. Open takes a factory lambda and a locator name for each page. It constructs the page, adds it as a child, activates the dialog and switches to the page. Dialogs reads the DialogService from that hand-made dialog.

The trouble is that this copies what SystemViewData and the System dialog do instead of using them. If the real dialog adds a value, wires a page differently, or activates pages in another order, these tests never notice. The gaps already show. The security administrator test needs an extra page.Activate() that the real path presumably does on its own. The two-screen test has to rebuild the whole dialog on an InstrumentHostViewModel just to get a parent whose PreferHorizontalSplit it can read.

My plan is to drop the nested TestHost and the hand-built ViewData and use the project's shared TestHost. I keep it in a field and take ServiceContext from it. I still need to check that this host exposes HostViewModel, a CreateSystemDialog that builds the dialog as UxaHostViewModel does, and a static OpenPage<T> that opens the dialog on its page of type T the way the System key does. Open then becomes generic. It creates the dialog lazily on first use and caches it in _dialog, so tests that open more than one page, such as the FPGA path through Power On, share one dialog the way the instrument does. I prefer this to keeping the factory lambdas with a better ViewData, because that would still be a second copy of the host's construction logic that can drift.

Several places follow from this. Dialogs has to read the DialogService from the host view model, because the dialog no longer owns a service the test created. The two-screen test just takes _host.HostViewModel and checks its PreferHorizontalSplit. The explicit Activate in the security test goes away, because opening through the real path should activate the page. If it does not, the administrator write will fail and show it. Tests that never open a page, like the theme one, never create the dialog, which is fine with the lazy field.

Building the real dialog has a cost in the locale test. With the real dialog, the I/O page and its web password page now exist alongside the UI page. The restore runs on a worker thread, and the web password page refreshes its label through Dispatcher.BeginInvoke(Delegate), which Mono does not implement. That throw ends the Locale change notice before the UI page's handler runs, so CurrentCulture never becomes en-US. I will wait on the Locale parameter going back to en-US instead, and leave a comment explaining why the culture is not checked there. The Backlight and single-preset assertions stay.

The tests should pin down that each page opens through the real dialog as the right type, and that the DialogService answers reach the same service the pages use. The parameter edits through page.Values must still land in the system data dictionary. The restore flows must still record exactly one preset of the expected type, and the two-screen side setting must reach the real host view model.